The using-directive blocks in the MMBLL source files, the Stock ones among them, have built up imports for namespaces the code no longer uses. They clutter each file, hide its real dependencies and raise unused-using warnings. Trim each file's imports to only what it actually references, with no change in behaviour.

This file in Evrenia.MMBLL.Stock imports several namespaces that it probably no longer uses: Evrenia.FrameworkDAL.Poco.AutoNumber, CustomCode.Util.AutoNumber, CustomCode.HelperClasses, and GenericClass.EventMessageDispatch. The ones it needs stay, among them DTO.AutoNumber, BIZTransactionClass, the error-handling namespaces, System.ServiceModel and AsyncFunc. The same kind of cleanup is happening across sibling files: the BOM code, other Stock classes, and files that import FrameworkBLL and FrameworkDAL Poco namespaces such as Voucher or Tax. I am doing it by hand and not with a blanket sort-and-remove over the whole solution. That keeps the surviving lines in their current order and avoids churn.

The main risk is extension methods. When a using is removed, any extension method or type that only that namespace brings into scope stops resolving. A type name could also change meaning if two namespaces both define it. So before dropping a directive I should check that nothing in the file depends on it, and then the check is simply that the project compiles with no new errors and behaves exactly as before.